Tidy up the formula parser. It has a using directive for its own namespace, Ixvivik.Core.Formulas, which does nothing. A comment about structured references says "the founding record's own column", which misleads readers about what [@Precio] and [#This Row] refer to. The cleanup is part of a wider pass, and behaviour should not change.

FormulaParser is declared in Ixvivik.Core.Formulas, so the using for that namespace at the top of the file does nothing. It only adds noise, and analyzers probably flag it as unnecessary. Removing it changes no name lookup, because the file-scoped namespace already brings those types into scope. The other imports for globalization, text and localization stay, since the parser uses them.

In the structured-reference handling, thisRow becomes true when the inner text contains "#This Row" (ignoring case) or starts with '@'. The column is then taken as the last part that does not start with '#'. The comment on this calls it "the founding record's own column". That wording is odd and unclear; what the code means is the current row's column, and the comment should say so. This fits the same pass as the simplified casts elsewhere: nothing changes in behaviour. Existing parser tests for [@Col] and [#This Row] should keep passing unchanged.